A menu ("ementa") has no convenient way to give back the meal bookings ("marcações") that belong to it. Screens have to query the meals for its refeitório, período and produto across its date range themselves. The menu should expose those bookings directly. It should read them only once, and callers should be able to force a fresh read after the bookings change.

Today the menu class carries refCantina, refPeriodo, refProduto, Inicio and Fim. It already resolves the refeitório lazily through the Cantina-style property that returns null when refCantina is 0. It offers nothing for the bookings, though. The data layer is gaining SelectByRefeitorioPeriodoProdutoDatas, which loads the meals for a refeitório, período and produto between two days inclusive. I can build on that. I'll add a ListaRefeicoes property that creates a RefeicaoList on the menu's Database and fills it on first access. The result goes into a [NonSerialized] field so the list isn't carried along when the object is serialized.

Lazy caching matters because grids will probably read the property repeatedly. Callers that cancel or add bookings need a way to see the change, so ListaRefeicoesRefresh simply nulls the field and the next read goes back to the database. Unlike the refeitório property, I won't special-case refCantina being 0; the query just runs with those values. Tests should check three things: only bookings in the Inicio..Fim range, both ends included, come back; repeated reads return the same instance; and the list is reloaded after a refresh.